The brep class is one large file that mixes its basic state, such as the infinite region, the editing flag and the tolerance, with the heavy computation code. That makes it hard to maintain as the topology types around it are filled in. The brep's declaration and core state should be kept apart from its computations. Public behaviour and serializability must not change.

Today this file declares IwBrep as a serializable class deriving from IwTopology. Alongside the computation region, it holds the InfiniteRegion getter over m_pInfiniteRegion, the EditingEnabled auto-property and the get-only Tolerance. I want this file to hold only the computations, so I am making the class partial here and moving that state and its accessors into another partial part. Splitting with partial keeps every member on one type, so callers and the internal field access stay as they are. Once the state leaves, the Common and SbTree usings look unused here, and I will drop them if the build agrees.

The risky points come from how partial merges. The [Serializable] attribute leaves this part, so it has to sit on another declaration of IwBrep, or serialization silently breaks. Tolerance is get-only, so whatever assigns it must live in the same type, which partial allows. A test should check by reflection that IwBrep still carries SerializableAttribute. It should also check that InfiniteRegion, EditingEnabled (settable) and Tolerance (read-only) keep their shapes, and that a brep still round-trips through serialization.